The callsign file path lives in two places: the current selection and a separately remembered one. When the file dialogs open, the remembered path silently replaces the current selection whenever that file still exists on disk. A path that was cleared or changed can come back unexpectedly. There should be one callsign path. It is what the dialogs show, what OK stores, and what is saved to and restored from the settings file.

Today fclsDTCSave_Load overwrites fclsMain.strCallsignFile with strLastCallsignFile whenever File.Exists is true for the remembered path, and fclsDTCFiles_Load does the same. btnOK_Click then writes both fields. The settings file reads and writes "CallsignFile" through strLastCallsignFile. The two fields can drift apart. For example, fclsDTCFiles sets strCallsignFile to "" when the typed file does not exist, but it leaves strLastCallsignFile untouched. The next Load then puts the old remembered path back over the current state. The override exists only to bridge the persisted value into the live one. So I'll drop it and the duplicate write. Startup will read "CallsignFile" straight into strCallsignFile, and shutdown will write strCallsignFile. The "" fallback to strFalconDir & strCallsignLoc & strUserName & ".ini" stays as it is. The mission branch still uses strLastMissionFile, and I'm leaving it alone.

One consequence is that Load no longer checks that the stored callsign file exists. A path restored from the settings file is shown as-is, even if the file has since been moved or deleted. fclsDTCFiles still validates on OK, but the save dialog stores whatever is typed, unchecked. Once nothing reads or writes strLastCallsignFile, its declaration probably needs a look and removal.

Tests should pin down three things. A path chosen in either dialog must survive a reopen and a restart. A path cleared in fclsDTCFiles must stay cleared until the default fallback applies. And "CallsignFile" in the settings file must match the current selection.